Two phone UI tests for starting a charge are flaky. After the charge starts, they wait for the charging timer to show exactly ". 00:00:02". The screen refreshes about once a second and a refresh can arrive late, so that exact value is sometimes never shown and the test fails even when charging works. The tests should accept any timer reading that shows the charge has been running for a little while.

Right now both the plain "Starta laddning" test and the company-account test ("Test AB Service") call phone.WaitFor(". 00:00:02") and then Assert.Contains the same literal. The timer ticks on a roughly one-second screen update. If an update lands late, the screen can jump from 00:00:01 straight to 00:00:03, and the exact string never shows up. So the wait runs out and the assertion fails for reasons that have nothing to do with charging. I'll use a pattern, @"\. 00:00:0[2-9]", which accepts any reading from two to nine seconds. That still proves the timer started and advanced past one second, and it caps the upper end, so a timer stuck at a large value or counting from the wrong origin still fails.

WaitFor takes a literal substring, so I'll write a small helper. It polls phone.Do("") until the screen matches the regex or ten seconds pass, then returns phone.Screen. The tests then Assert.Matches the same pattern. A timeout therefore shows up as a clear assertion failure with the screen text in it. The other checks stay as they are: "[Stoppa laddning]", the delivered flag, companyAccountId "CA9" and the empty Crashes list. The loop body is empty, so how fast it polls depends on how long phone.Do takes. That probably needs a look, but the deadline bounds it either way.